The "move by barcode" region of the service has a thin public `MoveByLPN` overload that only forwards to `MoveByLPNMain` with default options. It is leftover surface area that duplicates the main entry point. It should go away so the region exposes a single clear way to move by LPN.

Right now `MoveByLPN(fromlpnid, tolpnid, toloc, qty, wh, userIDs)` forwards straight to `MoveByLPNMain` with the same arguments. Its comment says it does not clear the target case id and uses no move DTO. So it adds nothing of its own, and it is one more public name to keep in sync with the real implementation. I want the barcode-move region to keep only the documented method that follows it. I'll delete the wrapper and its XML doc, and not change the main method's signature or make it the wrapper, because callers that need the options already go through it.

The risk is callers that still bind to the six-parameter `MoveByLPN`. I need to search the whole solution, including other services and the web API layer, and point any hits at `MoveByLPNMain` with the same argument values. That keeps the default behaviour they relied on. A build of every project that references this service is the check. A regression test should confirm that a move through the remaining entry point leaves the target case id intact when no options are passed.